This is a tidy-up of the C# board wrapper with no change in behaviour. It drops using directives that nothing in the file uses. It also simplifies AddCallback and RemoveCallback, which copy callbacks_ into a local variable for no reason before locking and editing it. Less noise makes the wrapper easier to review and maintain.

AddCallback and RemoveCallback each copy callbacks_ into a local cbs, lock on cbs, and then do IndexOf and Add or RemoveAt through it. The local adds nothing. It refers to the same list object, so the lock and every mutation hit the same instance either way. I'll use callbacks_ directly. The duplicate check (pos >= 0 returns) and the missing check (pos < 0 returns) stay exactly as they are. This is only equivalent if callbacks_ is never reassigned while a caller holds the lock. I believe it isn't, but I'll check its declaration and look for any other assignment before relying on that.

The file imports System.Runtime.CompilerServices and System.Runtime.InteropServices.ComTypes, and I probably don't use anything from either. If the build still compiles after removing them, that confirms it. There's no new behaviour to test. The existing tests for add, duplicate add, remove and removing an unknown callback should pass unchanged.